Picking with serial numbers misassigns serials when one product is split across several orders. If I collect three units with three single-unit serials for two orders, all three serials end up on the first order's line and the second order gets none. Invoicing a picked marketplace order then creates stock lines without their serials. Other gaps are related. When several cargo label layouts exist, printing without choosing one should list them to pick from. The pending transfer list should return each movement's fractional quantity and net price as stored. Stock traceability depends on serials landing on the right order and invoice.

The picking entry loop walks the order lines that share a product. For each line it takes that line's share, `fark`, and spreads `req.Seris` over it. Each serial row stores the smaller of `seri.Miktar` and `fark`. After storing it, the code subtracts `fark` from `seri.Miktar` and stops only when the serial still has quantity left. That is correct for one large serial: 12 on a share of 10 stores 10, keeps 2 and breaks. It is wrong for many small serials. With serials of 1 on a share of 2, each serial stores 1, drops to -1, and the loop moves on. Nothing ever counts the share down, so every serial lands on the first line. The second order gets no serial even though its quantity was picked.

I will fix this by tracking what is still open on the line, a `kalanPay` that starts at `fark`. Each serial stores min(serial, kalanPay). Both the serial and kalanPay drop by what was stored, and the loop breaks when kalanPay reaches zero or below. The large-serial case behaves as before: it stores 10, keeps 2 and stops because the share is used up. Small serials now fill the share and leave the rest for the next line. One alternative is to keep breaking on the serial's leftover and clamp against fark. That still never knows how much of the line is filled, so the line's own remainder is the right thing to count. Serials with nothing left are skipped, so the carried-over remainder works across lines.

The invoice path from the marketplace order, through FaturaKaydet, builds each `fatKalem` with quantity, VAT and dates but never sets `KalemSeri`. The serials recorded during picking therefore never reach `StokSeri`. For each line I will read `SiparisToplamaHareketSeri` joined to `SiparisToplamaHareket` by order id and stock code. From that I fill `FaturaKalemSeriModel` with serial number, quantity and expiry. This depends on the picking fix: with the old split, order 1 would carry all three serials onto its invoice. Whether the invoice save writes `KalemSeri` into `StokSeri` as expected still needs a look.

For the label layouts, when `dizaynDtos.Count > 1` the code runs `query` again and maps `Id`, `DizaynAdi` and `Aciklama` from the result. The layouts are already in hand. Mapping `dizaynDtos` directly avoids a second round trip and keeps the options identical to what was counted. The pending transfer list should return `Miktar` and `NetFiyat` with their decimals. That likely needs a look at the list query or model in the transfer code, which I still have to check.

In the existing picking test I will collect three units with three single-unit serials. Two serials must join to order 1's picking rows and one to order 2's, and order 2's serial must be exactly the `-S3` one. The detail must show 3 picked and 0 remaining, and the serial list must hold all three.

The label test adds a second "Kargo Etiketi" layout for the same printer. Calling without `dizaynNo` must return both ids and names. The marketplace test switches to the serial-tracked setup, picks three serials and cancels order 2's line with `IptalMiktar` 1. It checks that the cancellation shows in the order detail, and that order 1's invoice has quantity 3 and exactly two `StokSeri` rows. The transfer test inserts an incoming movement of 2.5 at 12.75 and asserts both values come back in the pending list.